Several test files each build the same aluminium hollow-rectangle bar definition by hand. The profile, insert position, angle and material are copied over and over, and only the name and item number change. Tests also reach the application through an awkward `_App` alias on the element test host. Tidy this up so there is one shared way to make the test bar definition and a direct way to reach the host's application. Then a change to the test profile happens in one place.

Right now `AddPost` in this test class builds the bar definition itself. It creates a default RectangleHollow/Sharp profile and calls `BarDefinition.Create` with Center, D0, "Post", item number "4712" and `Material.Alu`. `ElementTests.AddBar` and several other windows and view-model tests repeat this with only the name and item number changed. `ElementTests` also exposes `_App` as a plain wrapper over `App`, so callers write `host._App`. I'll add one static factory on `ElementTests` that takes a name and item number, defaulting to "Frame" and "4711" as the existing bar uses. Every copy then calls it. A static method on `ElementTests` is a better home than a shared base class, because the factory is needed by tests that don't derive from the host, such as the view-model test that passes an empty name. The factory returns the `BarDefinition` itself, not a variant, so one caller can still set notch contours on it.

Dropping `_App` means every `host._App` must become `host.App`, including `ResetCurrentElement` here. `App` has to be reachable from those callers, which I still need to confirm. The tests' behaviour should stay the same: the transom still splits into 3 segments and each post into 2.